The data-access code for relations of needs does not resolve its references to the generated Contabilidade database layer. It uses the query entry point `DB` and the table classes such as `M_RelacaoNecessidadesValores`, `M_EncargoProdutoRelNecessidadesValor`, `M_RelacaoContratoCabimento` and `M_CabimentosRelNecessidades`, and inside the `DAL` namespace those names probably do not bind to the right types. I want the file to build and to point at the correct generated classes. The queries, their filters and their results must stay exactly as they are, because saldo checks, commitment look-ups and contract links all depend on them.

This file holds functions in `Namespace DAL` that build SubSonic queries. Among them are `GetListaSaldoAtualRelacaoNecessidades`, `CheckRelNecComSaldoParaEncerrarEncargo`, the two contract-link look-ups (one for rows without the ASE flag, one for rows with it) and `GetListaCabimentoRelacaoNec`. Each one starts from `DB.Select(...)` or `DB.Select.From(...)` and passes bare `M_*` names for schemas and column constants. Some pass those names into `BuildSqlStatement` and then add a hand-written WHERE ... IN clause. Others call `.ExecuteDataSet()` directly. The rows are then read with `Row.Try(M_...Columns.X, 0)` or `Distinct(M_...Columns.X)`.

The trouble is name resolution. These types live under `DALContab`, and this file's code sits in `DAL`. The file probably has no import for that namespace, so `DB` and the `M_*` classes either fail to resolve or could bind to something else with the same name. Sibling code takes two approaches. Some files import `ContabilidadeDAL.DALContab`. The relation-of-needs partial class that goes with this one has no such import and writes `DALContab.DB` and `DALContab.M_...` in full.

I could add an `Imports ContabilidadeDAL.DALContab` at the top and leave the bodies alone. That is smaller. But it reopens the ambiguity any time another imported namespace also exposes a `DB` or an `M_` type. It would also make this partial class differ in style from its companion file, which qualifies every name explicitly. So I will prefix every use with `DALContab.`. That covers the `DB` entry point, each `.Schema`, each `.Columns.X`, and each column object such as `ValorAcertoIvaEncargoColumn.QualifiedName` and `FK_EncargoProdutoColumn.QualifiedName`. The result does not depend on which imports the file happens to have, and the two halves of the class read the same way.

Behaviour must not change, and it should not, because the qualified names refer to the same constants. The SQL text stays the same. That includes the `ISNULL(RegistoASE,0)=0` and `=1` filters, the `@AnoEconomico` parameter, and `OrderDesc` on `FK_EncargoProduto`. The literal column names read back from rows, "ValorAcertoIvaEncargo", "Fk_EncargoProduto" and "FK_EncargoProduto", are plain strings and stay as they are. The early returns on an empty input list or zero rows stay. So does the first-link-wins dictionary fill, which has no ORDER BY, and so does skipping rows whose `NumCabimento` reads as 0. I am leaving those as they stand and only changing how names bind.

I still need to look over the rest of the file for any bare `DB` or `M_` use I have missed, especially in the other branches of the two functions that read from `M_EncargoProdutoRelNecessidadesValor`. Those branches take their data from something already in hand and may not reference the schema at all, but I should confirm it. `BuildIN`, `SQL.Q` and `SubsonicProviderHelpers.Contabilidade` stay unqualified. I should check that they resolve through imports the file already has, since the new files reach them through `UtilService.BuildIN` and an import of `SubSonicHelper.ConnString`.

A test should first show that the file builds. Then, for a fixed set of inputs, it should show that the SQL strings built by the saldo, contract-link and cabimento functions match what they produced before. An empty id list should still return an empty result without touching the database. A line with both a flagged and an unflagged link should appear in both the ASE look-up and the non-ASE look-up, each time through the link whose flag matches that look-up.